Three NAS API methods in this class misbehave. Sizing code crashes with a null reference when the pool lookup fails, when it should report the lookup error. IsForcedEnableSecurity leaves an earlier call's result code and message in place. The iSCSI info retry after re-login ignores the caller's cache flag and timeout. Callers need accurate results and consistent error reporting.

Three separate problems. First, the sizing method near the top calls GetPoolInfo(poolID, false, DEFAULT_TIMEOUT) and reads poolFreesize and lunMetaReserveRatio straight off the result. GetPoolInfo returns null on a pool-not-found or CGI failure, so this throws a NullReferenceException. I'll return null right away in that case. That leaves GetPoolInfo's _resultCode and _resultMsg intact, so the caller sees the real reason. Second, IsForcedEnableSecurity returns true without touching _resultCode or _resultMsg, so a caller sees whatever the previous call left behind. I'll set them to 0 and "n/a", the success convention used elsewhere.

Third, the iSCSI info path logs in again and retries GetIscsiAllInfo with true and DEFAULT_TIMEOUT. That drops the caller's cacheUsed and timeout, so a caller asking for fresh data may get cached data. I'll pass those two arguments through. Tests should cover: the sizing method returns null with the pool error code when the pool is missing; IsForcedEnableSecurity clears a stale error; and the retry after re-login uses the given timeout and cache flag.